The consistency checks DoChkFTN_FormSetBTFunction_01 and DoChkFTN__WifiSet__02_FormSetting_Mobile_Wifi carry a local flag that starts false, is set true at the end and then returned. It adds noise without meaning. The checks should read more plainly, with their results unchanged.

In both check methods a local tmpfReturn is declared as false. Every failing branch returns false directly, and that local is set to true only right before the final return. So it never holds a value that matters. A reader has to trace it to confirm it changes nothing. I want both methods to return true directly at the end and to drop the variable. The early returns of false stay exactly as they are.

A bigger refactor, such as folding the comparisons into one boolean expression, would also work. I'd rather keep the step-by-step early returns, because each comparison against GlobalConst, such as IsbtnTP_Wifi_Set, stays easy to read and to extend. This is the same tidy-up going on elsewhere, where temporaries like _key, sMsgGetval and tmpfStr become direct returns. Behaviour doesn't change. Tests only need to confirm that each check still returns false when any compared value differs, and true when all of them match.